The store locator misbehaves on real devices. Right after the location service starts, it can search for nearby stores using stale or zero coordinates instead of the user's actual position. On devices whose culture writes decimals with a comma, such as German, the store coordinates from the cloud are misread, and the "go there" links for Apple Maps, Google Maps and the browser fallback contain comma decimals that the map apps cannot use. Tapping a marker may also fire its handler more than once. Nearby stores and directions should work the same in every locale.

The coroutine calls Input.location.Start() and then immediately builds a ParseGeoPoint from Input.location.lastData. The old comment already admits the problem: at that point the service has not run, so lastData can hold old or zero coordinates, and the near-me query for "StoreLocatore" is centred on the wrong place. Because this code is already a coroutine, I can yield each frame while Input.location.status is LocationServiceStatus.Initializing and read lastData only after that. I prefer this to a fixed delay, which guesses at timing and is either too slow or too short. The loop exits on any non-Initializing status, including failure. In that case lastData is still read as before, so that path keeps its current behaviour.

The second problem is locale. GetFloat calls float.TryParse with the current culture, but the cloud sends dot-decimal text. Under de-DE, "25.2" does not parse as 25.2; it probably parses as the wrong value or falls back to defaultValue. I want to parse with NumberStyles.Float and CultureInfo.InvariantCulture. The directions URLs have the same flaw in the other direction: concatenating marker.position.y and .x formats the floats with the current culture, so a German device produces "25,2,55,27". That string cannot be split into latitude and longitude. All three URL builders, for Apple Maps, comgooglemaps and the maps.google.com fallback, need ToString(CultureInfo.InvariantCulture). Fixing only the parsing side would still leave broken links.

After the marker-building loop there is a pass that adds OnMarkerClick to every marker in api.markers. I believe each marker probably already gets its click handler where it is created. If so, this pass subscribes a second handler, and it subscribes again on every later run to markers that are already on the map. One tap then opens the panel and wires the button listeners several times. Before I delete it, I need to confirm that the creation path really does subscribe OnMarkerClick.

In testing, the shared test base should pin CurrentCulture to invariant so that other tests do not depend on the host machine. The store-locator test should switch to de-DE, set the device location to 25.2, 55.27, start the scene, and wait for the expected markers. It should then check that the opened URL uses dot decimals in latitude,longitude order. It should also confirm that the query used the device position and not zeros, and that a single tap triggers the directions flow only once.